On the mobile build, pressing the device back key (Escape) after boot does not reliably bring up the game's own quit dialog. It should go through the platform SDK and end at the game's quit confirmation, so players always get a consistent way to leave.

The back key probably reaches the platform SDK layer first, because channel SDKs often want to own exit handling. I suspect that path never hands control back to Main, so the game's quit dialog never opens. Another option is to have Main catch Escape itself and skip the SDK. I don't want that, because the SDK needs a chance to react to the key. I would rather have the SDK path fall through to the game's dialog. I still need to check how the SDK wrapper dispatches the key and where the exit callback should land in Main.

The regression test in PlatformTests should match how a real session starts. It resets the Player, builds the BootScene and runs two frames so initialisation can finish. Then it clears Main.IsQuitDialogOpening, so anything boot did to that flag cannot give a false pass. It sends one Escape key-down, runs a single frame and asserts the dialog is opening. Running only one frame means the route from key to SDK to dialog has to finish inside that frame.